Some trimmer lookups query the wrong setting, or nothing at all. Examples are the anti-feedback FM switch, the limit-gain mode and the tinnitus mute-microphone indicator, as well as the CROS source mixing and the anti-feedback reset. The cause is the program slot text inside the locator path. The ProgramSlot enum has more than one name for the same value, and its default text is sometimes a name the locator parser does not use. Every hand-built locator string should name the program slot the same way the locators read it back, so these queries find their trimmers.

These three indicator methods take the active program with ToProgramSlot() and put it straight into a locator string through interpolation. That means the enum's ToString decides the text after "ProgramSlot=". The ProgramSlot enum has aliases, so more than one name shares a value, and ToString can return any of them. If it returns a name other than the one the locators parse, QueryTrimmerLocator gets a path that probably matches nothing. Then the FM switch, limit-gain mode or mute-microphone indicator is read as missing.

The shared path builder is already being changed to map each enum value to the name the locators read back. I want the hand-written strings to use the same mapping and not keep a second table. That shared helper is the ToLocatorName() extension on ProgramSlot. It chooses the first preferred name whose parsed value equals the slot, and it falls back to ToString when no preferred name matches. So I call programSlot.ToLocatorName() at each of the three interpolation points. I could build these paths through the general format helper, but the strings here use a fixed SystemPart and leave out Side, so changing only the slot text is the smallest safe edit.

The same pattern exists in the CROS engine, the acoustics manager's anti-feedback actions and the represcribe engine's matrix and FOIG queries. Those need the same call. Other places that interpolate a ProgramSlot into a locator probably also need a search. A test should pin down that a slot whose enum value has an alias produces the name the locator reads, for example "Program1", and that a query built with it finds the trimmer.